The scene setup creates the four map-edge objects (north, south, east, west) with box colliders, but never places or sizes them. They all end up at the origin with default collider sizes, so the map has no real boundary. The edges should wrap the playable area defined by the map size parameters.

Right now the scene builder makes an "Edges" root and four children, EdgeN, EdgeS, EdgeE and EdgeW, each with a BoxCollider2D. It hands them to GameController through the "EdgeObjects" field, but it never sets a position or a collider size. They stay at the default transform, so nothing marks the map boundary. I'll read GameParameters.MapSizeX and MapSizeY and treat them as half-extents. North and south go to (0, ±y), east and west to (±x, 0). I'll keep the positions in a table indexed in the same order as the names array, so each name stays matched to its side.

For the collider size, a zero x on the side means a horizontal wall of 2x by 1; otherwise it is a vertical wall of 1 by 2y. Doing this once at scene construction avoids a runtime script on each edge. The walls are 1 unit thick and centred on the boundary, so each reaches half a unit past the line. I should still check whether GameController moves or resizes EdgeObjects on its own. A test should check that each edge's position and collider size match the map parameters.